Several kernel32 imports in the Win32 interop class (CreatePipe, CreateNamedPipe, ConnectNamedPipe and FormatMessage) take plain object parameters for optional pointers such as security attributes, an overlapped structure, a message source or an argument array. Without an explicit marshalling rule, whatever is passed is not reliably handed to Windows as a null pointer or as a pointer to the structure's bytes. Callers need these functions to receive exactly what they pass: null as a null pointer, and a structure as its native layout.

Each of these declarations types the optional pointer argument as object with no MarshalAs attribute. For an object parameter, the interop layer picks a default conversion based on the declared type rather than the runtime value, typically treating it as a variant-style value. That is not what kernel32 expects for lpPipeAttributes, lpSecurityAttributes, lpOverlapped, lpSource or Arguments, which are raw pointers that may be NULL. At best null happens to work; a real SECURITY_ATTRIBUTES or OVERLAPPED would reach the API in the wrong form, and results could differ between callers.

I mark each of these parameters with MarshalAs(UnmanagedType.AsAny). The marshaller then looks at the runtime value: null becomes a null pointer, a formatted structure is passed by pointer to its native layout, and a string or array is passed as such. Another option is to overload each import with IntPtr and ref-struct versions. That fixes the types but doubles the declarations and means changing every call site. Keeping the object signatures means existing callers still compile unchanged. AsAny depends on runtime support, so if the project ever targets a runtime without it, these imports would need another look. FormatMessage gets the attribute on both lpSource and Arguments, because either may be null or a real buffer depending on the flags.

Callers elsewhere probably pass null or structures to these functions, and they should be checked to make sure each passes a blittable or sequential-layout structure where one is meant. A test should create an anonymous pipe with null attributes and confirm that it succeeds and returns usable handles. It should also call FormatMessage with null source and arguments for a known system error code and check that non-empty text comes back.